In the user-program step editor (frmUserApp), the fault tab lists the fault program's arguments with an input flag and an output flag. In the main argument grid these flags are check boxes that a click ticks. On the fault tab they are not, so clicking the input flag does not tick it. The two grids of the same form should behave the same way. Clicking a fault argument's input or output flag should tick it cleanly, without raising a data error in the grid, so users can mark fault program arguments as they already do for the main program.

In the form's designer code, colFaultIsInput and colFaultIsOutput in grdFaultProgramArguments are declared and created as DataGridViewTextBoxColumn. The flags are probably bound to boolean values, so a text column shows them as words. A click puts the cell into text editing instead of toggling it. Anything the user types then has to be parsed back into the bound type, which is probably where data errors come from. The test comment says the main argument grid already uses check boxes for these flags, so the fault grid simply has the wrong column type.

I want the fix at the root: change both columns to DataGridViewCheckBoxColumn, in the field declarations and in the instantiation in InitializeComponent. I could leave them as text columns and add a CellClick handler that flips the value, or format the text. That would copy behaviour the framework already gives a check box column, and it would still let users type free text into a boolean. I change the output flag along with the input flag, even though the test only exercises input, because the two are the same kind of column and should match the main grid.

The properties the designer sets on these columns, such as header text and data property name, should carry over to a check box column. I still need to check two things. First, whether any text-column-only setting is applied to them. Second, whether code elsewhere in frmUserApp casts these cells to text cells or reads their value as a string. Either would break once the type changes.

The test should copy what a user does. It writes flow F1 and opens frmUserApp on its entity. It selects the fault tab at index 1, lets the form settle, and hooks DataError to count errors and suppress exceptions. It then sends mouse down, up and click at the centre of the first row's colFaultIsInput cell. Those handlers are non-public on DataGridView, so the test calls them through reflection. After EndEdit it should pin the cell value as True and the error count as 0. The test assumes the first fault argument starts with the flag unticked.